Error codes are thrown and reported as bare negative numbers cast to ERROR_CODE (for example -988 and -979). That is hard to read and fragile for callers who match on codes. Use the named ERROR_CODE members everywhere so every raise site and check agrees on each code.

In this file, writeRpEEPromRow throws ExceptionZALRAVEXDotNET with (ERROR_CODE)(-988), wrapped in an unchecked block, when it is not in Factory Mode. The HV overload path calls sendOperationalFault with unchecked((ERROR_CODE)(-979)). Those raw numbers say nothing about their meaning. They also drift out of step with code elsewhere that tests (int)ErrorCode against literals such as -999 and -990. The other sites map -988 to INTERNAL_SOFTWARE_FAULT, -999 to DEVICE_NOT_FOUND, -980 to DEVICE_DISCOVERY_ERROR and -990 to OPERATION_NOT_SUPPORTED. I use INTERNAL_SOFTWARE_FAULT for the Factory Mode throw and DEVICE_NOT_READY for the overload fault.

The change is only correct if each named member has exactly the same underlying value as the old literal. I need to check the enum definition before relying on that, especially for -979. Otherwise callers that compare codes would silently change behaviour. The unchecked block around the throw probably becomes unnecessary, but I leave it in to keep the edit small. The same replacement belongs at the other raise sites and in the GalleLio comparisons. A test should assert that each site produces the expected ERROR_CODE, and that the integer value of each code is unchanged.